The FAGrAmt data source ("Calculated depreciation orders") marks date, document number and state as key columns alongside fISN. Those values change as the document is edited or changes state, so rows lose their identity. Rows should be keyed by the document ISN alone.

Right now the schema gives IsPermanent: true to fISN and also to fDATE (AMDate), fDOCNUM (DocNum) and fSTATE (State), and the comment says all four are meant as key columns. The key is only stable if it cannot change. A document's date, number and state can all change while its ISN stays fixed, so a row's composite key shifts under edits even though it is the same document. fISN already identifies the document by itself. I'll take the IsPermanent flag off the other three columns and reword the comment so it explains why. Their types, captions and positions stay as they are. Anything that relied on the old composite key probably needs a look, but I don't expect other code changes.

The test fetches the schema from api/DS/FAGrAmt as a user client. It selects the columns whose isPermanent is true and asserts there is exactly one, named fISN. Checking that the permanent set is a single column, not just that fISN is in it, stops a second key from slipping back in unnoticed.